Config.GetFloat reads "Scale" wrong on a machine whose culture uses a decimal comma, such as cs-CZ. A shipped value like 1.5 is then misread, so the game's numeric settings depend on the player's locale. Float settings from Config.xml should parse the same under every culture.

Today GetFloat, and the second float getter in the other Config-style class, both call float.Parse(dictionary[key]) without a format provider. That means the current culture decides the decimal separator. The XML always writes a point, so under cs-CZ "1.5" either fails to parse or gives the wrong number. I could set the thread culture at startup, but that would change how the rest of the game formats text. Passing CultureInfo.InvariantCulture at each parse is narrower and matches how the file is written. Missing keys still return 0, as before.

The test has to pin down behaviour under a foreign culture, and Config caches its dictionary once it has loaded. So I append a Scale of 1.5 to the shipped Config.xml and start a fresh process through the test assembly's Main, passing "cs-CZ". That process sets CurrentCulture and prints GetFloat("Scale") * 2, and the test expects "3". Restoring the shipped file happens in a finally block, so other tests still see the original.